The chopper's character table does not work yet. Reading or writing a character's entry, turning the table on or off, switching implicit separators, and setting batch mode all throw NotImplementedException, so nothing can chop text by the table. I want the table to hold per-character entries and give a sensible default for any character it does not list. It should honour the enabled and implicit-separator switches, and edits should mark the chopper as modified. Chopping names and addresses depends on this, and so does editing a chopper's table programmatically.

Right now every public member of _Table except the BatchMode getter and the Classifications/Operations plumbing throws NotImplementedException. That covers the int indexer, Enabled, UsingImplicitSep and the BatchMode setter. The constructor only stores the chopper, sets _batchMode to false and nulls the classification and operation collections. Its comment even says nothing in the class ever turns batch mode on. The chopper's Chop cannot be built on top of this until the table can answer "what is this codepoint?"

For storage I'll use an IDictionary<int, Metadata> keyed by codepoint. An array over the BMP is the obvious alternative, but it wastes space for a table that usually lists a few hundred characters. It also can't hold supplementary-plane codepoints without growing to the full Unicode range. The indexer getter returns the stored entry when there is one and otherwise computes a default without storing it. That way a read never changes the table. The setter stores the entry and marks the owning chopper Modified. I reach that flag by casting _chopper to _Chopper, as the rules class does for its own switches. Enabled and UsingImplicitSep get plain backing fields, true and false by default, and their setters also mark Modified. The BatchMode setter just stores the value. I'll fix the constructor comment so it no longer claims nothing turns batch mode on.

The default needs care. If implicit separators are on, or the character is white space, it is a FullSeparator with operation Suppress, so it ends a token and is dropped. Otherwise the operation is Use, and the class comes from the Unicode category. Uppercase letters become UpperCaseLetter, lowercase become LowerCaseLetter, other letters become Letter and numbers become Number. Anything else falls through to FullSeparator, which stands as its own token. The description is the category name. For the string form I cast to char below 0x10000 and call char.ConvertFromUtf32 above it. ConvertFromUtf32 throws on lone surrogate values, and Chop can hand one over when the input has an unpaired surrogate.

Chop should not call the indexer directly, because "disabled" means every character gets its default. So I'll add an internal Lookup. It returns this[codepoint] when enabled and Default(codepoint, false) otherwise. I pass false on purpose: a disabled table ignores the implicit-separator switch as well as its entries, so "Jon,Dr.O'Brien" splits into words and lone punctuation. I'll also expose the stored values through an internal Entries collection. Code that persists or lists the table probably needs them, but that still needs a look.

Elsewhere, _Chopper.Chop has to walk the input by codepoint, call Lookup and apply separators and operations. The rules class needs its Enabled, InitFlags and Clear filled in so Chop can skip or apply rules. Loading a locale's table into the dictionary, for example so '-' comes back as Replace for the basic chopper, is probably handled elsewhere, and I need to confirm that path populates _entries.

Tests should pin down several things. With rules disabled, default chopping drops spaces, and ' is removed from O'Brien and - splits Smith-Jones, as the basic table's entries dictate. A tab between "Ünal" and "7" separates them. With implicit separators on, only the listed 'a' and '.' survive. A disabled table falls back to the defaults and ignores implicit separators. Setting an entry is readable back by its Description and sets chopper.Modified. Also worth checking: toggling Enabled or UsingImplicitSep marks Modified, while setting BatchMode does not.